The static flag on MouseLook that tells when the right-screen camera finger is active is misspelled "rotatonYrightTouchFlag". Other names in the touch camera control are also unclear, such as `csScript`, `ua` and `magLengh`. I want correctly spelled, descriptive names so the code reads plainly and is easier to search and maintain. Behaviour must not change.

MouseLook exposes a public static bool, rotatonYrightTouchFlag. mobileCameraControl sets it to true when a touch begins on the right half of the screen and that touch is not on the jump button. The exploration tests check that it is true after a right-side began touch and false after the touch ends or after a tap. Because the field is public and static, renaming it is a compile-time break for every reference. So the declaration in MouseLook, the write in mobileCameraControl and the assertions in the touch test all have to move to rotationYrightTouchFlag together. I should probably also search the rest of the project for any other readers of the flag, including the spot that clears it on release.

I'm renaming rather than adding a correctly spelled alias, because an alias would leave two names for the same state. While I'm in mobileCameraControl, I'll make local renames that cannot affect anything outside the file: csScript becomes mouseLook, the loop variable ua becomes touch, and magLengh becomes magLength. The tests need no new cases. The existing assertions in the touch exploration test already cover when the flag is set and cleared, and they should pass unchanged apart from the name.